The attribute type enumeration's text member is being renamed to ZEICHENKETTE, the OKSTRA name for the string data type. The profile output plug-in still refers to the text type by its old name. It must keep treating text properties exactly as before. In the generated DDL they get the "string" data type. Lead-list values are written only for text. They get a server mapping entry alongside keys, booleans and dates. Nothing covers the plug-in's server-configuration export today, so a missed reference could break the mapping and GeoIndex files without anyone noticing.

The plug-in checks the text type in three places. The data-type switch turns it into "string". The lead-list block writes values only when the attribute is present, not unbelegt, and of text type. The mapping switch groups text with Schluessel, Bool and Datetime, and those all go through writeProperty. Blob properties get a mapping only when okstra2merkmale is set. Zeiger properties get a GeoIndex only when it is not set. Because the enumeration member is being renamed, all three text references must move to eTyp.ZEICHENKETTE together. If one is missed, text properties drop out of the DDL types, the lead-list values or the server mapping.

I could keep the old name as an alias in the enum, which would let this file compile untouched. But then two names would exist for one type, and the confusion the rename is meant to remove would stay. So I use the single new name everywhere. While I am here, I am also reworking the comments, because Zeiger and Blob are not self-explanatory. I want them to say plainly that a Zeiger property is the geometry one that earns a GeoIndex, and that a Blob property is binary and gets no server mapping. Other users of the old member across the project probably need the same update and still need a look.

A test should go through the real export path. It loads the "Netz S" profile, fetches the plug-in object from the plugins menu and calls its non-public exportiere with an empty path, the selected profile, false, true and an empty list. It should then assert that no messages were raised. It should check that the mapping file beside the profile has Table entries for strasse's Strassennummer and OKSTRA_ID, strassenpunkt's Station and Punktgeometrie, and betriebskilometer's gesperrt and Baudatum. It should also check that the GeoIndex file names Strassenpunkt, Nullpunkt and Abschnitt as PGISFeatureType.